Two private helpers that draw the auxiliary dimension lines at the start and end of long parts carry owner identifiers with very long, confusing names: NewRebarInfoObjectModelRebarObjectOwnerID and NewRebarInfoObjectModelRebarObjectID. They suggest some rebar info object when they are really just the IDs of the owning part and the owning rebar, which are saved into the dimension's UDAs. The names make these methods hard to read and easy to misuse. I want short names that say what the values are. Behaviour must not change: the same dimensions are created and the same owner data is stored.

MyCreateAuxiliaryDimensionLinesForLongParts takes the part, the drawing view and the list of distribution dimensions, plus two integers. It works out intersection points and, where distanceStart or distanceEnd exceeds AuxiliaryDimensionLinesMinimumDistance by more than 0.0001, it calls MyCreateDimensionLine. It does this in two branches, so there are four call sites. Each call passes the two integers through unchanged. MyCreateDimensionLine loads the attribute file and inserts a StraightDimension. It then hands the same two integers to TSManager.SaveInformationAboutObjectOwnerIntoUDA, which ties the new dimension to its owners.

The only problem is naming. NewRebarInfoObjectModelRebarObjectOwnerID and NewRebarInfoObjectModelRebarObjectID read like fields of some wrapper object. Inside these two methods they are just the ID of the father part and the ID of the father rebar. The names are hard to tell apart at a glance, and they make every call line very long. That matters most when checking that the two arguments are in the right order.

My plan is to rename the parameters to fatherPartID and fatherRebarID in both methods. I also update every use: the four forwarding calls and the UDA save. I could instead bundle the two IDs into a small struct or tuple, or pass the rebar object itself. That would change the signatures and spread into code I don't need to touch. A plain rename is enough to fix readability, and it keeps the blast radius to this one file.

Both methods are private, so no outside code can see the parameter names. Every call site I know of passes arguments by position, so the callers of MyCreateAuxiliaryDimensionLinesForLongParts should not need any change. I still want to search the class for named-argument calls that use the old names. Those would stop compiling and would need updating. I also want to search for any comment or log text that mentions the old names.

The one real risk in a rename like this is swapping the order by accident. The owner ID is first and the rebar ID second, and that order must hold in both signatures, in all four forwarding calls and in the call to SaveInformationAboutObjectOwnerIntoUDA. The order that method expects still needs a look, so I can confirm the first slot really is the part and the second the rebar. That check tells me the new names describe the values correctly, not just more briefly. The logic around the calls stays as it is: the null checks on IntersectionStart and IntersectionEnd, the 0.0001 tolerance and the choice of attribute file.

Since behaviour should be identical, a test should show that nothing moved. On a drawing with a long part, the same auxiliary dimensions should appear at the start and end as before. Each dimension's UDAs should still hold the owning part ID and the owning rebar ID in the same fields. If a swapped argument slipped in, the UDA values would come out reversed, so that is the check to make. A clean build also confirms that no call site used the old names by name.